When a sellout result points at a product that no longer exists in the shop product table, the sellout update crashes with a null reference. Separately, when removing expired products fails, the operation still reports success. Missing products should be skipped, and the removal failure should be reported to the caller.

In the loop over selloutResultList, I look up each Tb_Shopsp by id_sp and take FirstOrDefault, then write sl_sellout and sl_dd straight onto it. If the product was deleted or the id is stale, FirstOrDefault gives null and the assignment throws, which aborts the whole batch. The simplest fix is to skip that entry and keep processing the rest. One stale id shouldn't block every other product. Throwing a clearer error would still abort the batch, so skipping is better here. A test should feed a list containing one unknown id_sp and check that the known products are still updated and added to tbShopspList.

Further down, RemoveGqSp(ht) is called and its return value is ignored, so baseResult can come back as a success even when the cleanup failed. I'm assuming RemoveGqSp returns a bool. That needs a quick check. If it does, I'll set baseResult.Success to false when it returns false. Whether baseResult needs a message as well is worth a look. A test should stub a failing RemoveGqSp and assert that Success is false.